The metadata example only handles whatever files already happen to sit in its media folder, so it never shows how image assets of known pixel size are handled. It should place two small photos of fixed dimensions in that folder before scanning, so its output is predictable and demonstrates image handling.

Right now the example sets up the MetadataGenerator defaults and a console logger, then lists every file in the "media" subfolder of baseDir, orders the names, and wraps each in an Asset with a URL built from the file name. Nothing in the example puts images there, so what gets processed depends entirely on what someone left on disk. I want two PNGs of fixed size written into that folder first: lake.png at 64×48 and sunset.png at 32×40. I'll draw them with System.Drawing Bitmap and save them as PNG, disposing each bitmap in a using block. A short list of name/width/height tuples keeps this compact and avoids shipping binary fixtures.

The writes have to happen before the Directory.GetFiles call so the new files are included. Because saving overwrites, repeated runs stay stable. The write will probably fail if the media folder does not exist, so I need to check how it is created. The project also needs a reference to System.Drawing, and that API may be limited to Windows on some runtimes. A test should confirm that both files exist with their stated dimensions and appear in the ordered asset list.